When two people create parts at the same moment, they can both get the same SYDAVAN number, and the same goes for CEP numbers. The counter on the number-controlled surface field is read, raised by one and then written back in separate steps. A second user who reads between those steps gets the same value. Numbers handed out must be unique no matter how many users are working at once. A counter that is missing or not numeric should still start at 1, and a stored 41 should still give the prefix followed by 42.

In both places in this file where a SYDAVAN number is assigned, the code does the same thing. One is the loop over the active surface fields found by GetTypedByCriteriaSpecific. The other is the branch inside the surface-field loop that checks surfaceFieldName. Each runs Int32.TryParse on the field's controlledValue, adds one, stores the result back on the object and saves it through xData.UpdateTyped. Then it builds the number as controlPrefix plus the counter. The value is read in one round trip and written in another, so two users who both read 41 both write 42 and both get "P42". The CEP paths elsewhere and PartsMasters_GetNextCEPNumber follow the same read-then-write pattern, so they share the fault.

The cure is to do the increment and the read-back in a single database statement. I'll add SurfaceFields_NextControlledValue on QuotesContext for this. It runs an UPDATE on pal_SurfaceField by recId that sets controlledValue to ISNULL(TRY_CAST(... AS int), 0) + 1 and returns INSERTED.controlledValue through OUTPUT. Because of ISNULL and TRY_CAST, a missing or non-numeric counter still counts as 0, matching what TryParse did before. I could take a lock or use a transaction around the existing read and write, but the single UPDATE with OUTPUT needs nothing extra and cannot interleave. PartsMasters_GetNextCEPNumber will call it too.

This file works through xData rather than an EF context, so at each site I'll open a short-lived QuotesContext just to call the new method. The local f object keeps its old controlledValue. That is fine as long as nothing later in the method saves f again, though that probably needs a check. The CEP sites in the other data classes switch to the same method. The site that used to set controlledValue on a tracked entity must no longer write a stale value back when changes are saved.

A test should reproduce the race. An interceptor fires after the SELECT against pal_SurfaceField and takes a number from a second context before the first call finishes. With the counter at 1000, the second user should get CEP1001 and the first CEP1002, and the stored counter should end at 1002. The existing tests for starting at 1 and counting on from 41 should keep passing.